The game test classes each carry their own copies of the same helpers: taking the screen text, editing the saved profile, putting a changed configuration on the server, and playing a run through to the results. The copies have already drifted apart. One server helper replaces the whole server store, while another keeps what is already there, and the run steps differ from class to class. I want these helpers defined once and shared by every test class, so a fix made in one place reaches all tests.

This test class defines its own static Screen, which only forwards to HostScene.Screen. It also has EditSave, which rewrites the UserSettings entry in the prefs file, and ServerConfiguration, which loads the bundled Configuration, applies an edit and writes a fresh object holding only "configuration" to the server file. Its PlayRun turns the tutorial off, presses Characters and Play, waits for Go and for the ContinueView, closes it, and skips to the results. After that it goes on to claim missions and return to the main menu. CharacterBoardTests and StartTests hold near-copies of the same code.

The base GameTest now provides Screen, EditSave and ServerConfiguration as protected members, plus a shared run-to-results helper. So I delete the local copies here and make PlayRun call the shared helper, keeping its own tail from the Claim loop onwards. The shared run steps match what this PlayRun already did, Characters press included, so that part of the behaviour stays the same here. One real difference remains. The shared ServerConfiguration merges into an existing server file rather than overwriting it, so any keys a test put there earlier now survive. The tests in this class that call ServerConfiguration probably don't rely on those keys being wiped, but I still need to check them. RunUntil also moves into the base with a per-frame assertion and a 2000-frame default. A timeout now fails with a message naming the frame count.

I don't need any new tests for this. The existing shop, event and travel tests should pass unchanged. Each one exercises the shared helpers, so running them confirms the move kept their behaviour.